The test where the player enters the medium coliseum from the room only checks that the "Escenario de Combate Coliseo Mediano" scene loads. It never checks that the arena uses the game the player just saved. A regression could load stale or default data unnoticed. The test should also confirm that the arena's HUD shows the saved money.

Right now the SalaTests case sends "PulsaEnColiseoMediano" to the coliseum object and waits up to 300 frames for Application.loadedLevelName to become the medium coliseum scene. That proves the transition happens. It proves nothing about which data the arena uses. The money figure on the HUD is an easy thing to observe and shows that the saved game was carried over. The test setup probably leaves the player with 100000.

The level name can change before the HUD scripts have run their Start. So I step one frame with Motor.Fotograma, then read the Text on "Dinero Disponible". I compare it with 100000.ToString("n0") rather than a literal string, so the thousands separator follows the culture the game formats with. That needs a using for UnityEngine.UI. If the HUD needs more than one frame to fill in, the assertion will fail, and the wait will need a second look.